When the remaining time on the fight-prepare screen is a day or more, the countdown shows the wrong hours. For example, 25 hours left reads as "1h", and the seconds field can appear even though far more than a minute remains. The countdown should show the true total hours left.

The countdown code takes `remainTime.Hours`, and on a TimeSpan that is only the hours component, from 0 to 23. Whole days go into `Days` and are never shown. So when a day or more remains, the hours label drops the days, and when the remainder is exactly whole days it hides entirely. The seconds condition checks `Minutes == 0 && Hours == 0`, so it also turns on wrongly at exact day boundaries, such as exactly 24h00m30s. The comment's intended format is hours and minutes, with seconds only in the last minute.

I'll use `(int)remainTime.TotalHours` for both the visibility and the phrase value. I could instead add a separate days label, but that needs new UI and new phrases. Folding days into hours keeps the existing "1h 5m" format. Minutes and seconds stay as components, which is correct. A test should cover 25h, exactly 24h00m30s, and 59s.